Players cannot see their stamina or buy more of it. The server sends the player's stamina (what he has now and the most he can hold) and answers stamina purchases, but the client ignores both. Nothing in the client lets a player buy stamina with diamonds either. The wanted behaviour: the client keeps the player's current and maximum stamina up to date and tells any screen showing them when they change. A player can be asked whether to buy stamina with diamonds and can confirm the purchase. If the server refuses a purchase, the player is told why.

RoleControl registers handlers for the role replies 3.10, 3.3, 3.4 and 3.5 under their command numbers ("771", "772" and "773" are the visible ones). Nothing is registered for 3.6 or 3.7. When the server sends the stamina reply or the answer to a stamina buy, the client has no handler, so MeVo never learns the player's stamina and nothing can request a buy. Following the existing numbering, 3.6 maps to "774" and 3.7 to "775", and both need adding to the constructor.

For 3.7 I use a message class that reads two u32 values, vigour and vigourFull. The handler copies them onto MeVo.instance and then calls RoleMode's DataUpdate with a new UPDATE_VIGOUR code, the same way equipment changes go through DataUpdate(UPDATE_EQUIP). That way views listen for a change instead of polling MeVo. I set UPDATE_VIGOUR to 1. RoleMode's other update codes still need a look, because if one of them is already 1 the listeners will confuse the two events.

Buying goes through a public OpenBuyVigourTips. It shows an OK/cancel alert through ConfirmMgr using the text LanguageManager.GetWord("RoleControl_100"), and sends 3.6 only when the player confirms. The request has no fields, so Module_3 gets an empty write_3_6 to keep the usual write-then-send pattern. I could have sent straight from a button, but that would spend diamonds without asking, and a confirm dialog is the pattern the project already has. The 3.6 reply carries one u8 code. Any non-zero code is shown through ErrorCodeManager.ShowError. On success I do nothing here: the server follows up with 3.7 for the stamina and 3.4 for the money, and those handlers update the state. Changing MeVo optimistically in the 3.6 handler would duplicate that work and could go out of step with the server.

Tests should check three things. Feeding a 3.7 stream of two u32 values sets vigour and vigourFull and fires UPDATE_VIGOUR exactly once. A 3.6 reply with code 0 shows nothing and changes nothing, while a non-zero code calls ShowError with that code. Cancelling the alert sends nothing.